Several boolean checks in the result screen compare a bool against a literal true or false, such as mode.isEvent and the new-best sprite renderer's enabled flag. This is noisy and out of line with idiomatic C#. I want them written as plain boolean tests, and behaviour must stay exactly the same.

In CMP_ResultScreen the mode check tests mode.isEvent == false before hiding eventAward and eventPage and going on to the Bleed branch. showNewBest tests newBest's SpriteRenderer enabled == true before playing the "_ui3_newBest_In" animation and setting m_bestScore.From to To. Both are plain bool values, so the explicit comparison adds nothing. I will write them as !mode.isEvent and a bare enabled check. If isEvent were a nullable bool, the negation would not compile, so the compiler would catch that case. For a plain bool the meaning is the same, and the branches and their bodies stay untouched.

The same cleanup goes into the sibling classes: disableRendererIfZeroValue in C4_ConvertScaleZToShaderFloat, readOnly in the CGeo2D_Cricle setters, and isEpic in C4_RandomPrizeAfterEventPlayController. The style then matches across files. This is a pure refactor, so no new test is needed. A check that the event panels still hide in non-event modes, and that the new-best animation still plays only when the sprite is visible, would confirm nothing moved.